Every backend-activity test repeats the same setup by hand: add an activity to the shared local server, then remove it again in a try/finally. Some tests also build the activity JSON inline. This is noisy and easy to get wrong. The tests should say plainly "while the backend runs this activity, do this", and cleanup should stay guaranteed.

Today the keep-online test parses its own JSON for activity 82. That string has the same shape as what AppStart.Activity builds, with start two days back and end two days on. The test adds it to LocalPitayaServer.Shared.activities and removes it in a finally block. Other test classes copy this pattern. The serial-victory and event-map tests call activities.Clear() both before and after, which throws away any activity another test had added. I want one helper in AppStart that adds the activity, runs the test body as an Action, and removes exactly that activity in a finally. Then a failing assertion still ends the activity.

I'm choosing Remove over Clear so a test only undoes what it added. The Clear-based tests will also switch to the helper and stop clearing. That means they now rely on no other activity being left behind, which the finally should guarantee. The keep-online test also switches to AppStart.Activity(82, ""), dropping its hand-built JSON. Its assertions stay as they are and still show whether the setup works.